The purchased-parts form leaks GDI resources while it runs. Fonts built for list headers and selected rows, and the Graphics object used when adjusting to the screen resolution, are never released, so handle use grows as the lists repaint. Separately, in both lists, a left-aligned column shows its text right-aligned whenever that cell takes the red drawing path (for example, a negative value), while other cells in the same column sit on the left. Left-aligned columns should read as left-aligned in every cell, and repeated repainting should not keep consuming handles.

In `Adjust_Resolution` I call `CreateGraphics()` and keep the result in a local that is never disposed. The header draw handlers for both lists each build a regular `Font` sized from `11.0 * Conversion.Val(AdjustFont)`, then replace it with a bold font of the same `SizeInPoints`. That reassignment drops the first font without disposing it, and the existing comment even says so. The item draw handlers create a bold 14 pt font when a row is selected. Within that block the font is only assigned; the block then fills orange and draws the focus rectangle. So every selected-row paint allocates a font and leaves it for the finalizer. Owner-draw handlers run often, so these small leaks add up.

For the Graphics and the selected-row fonts, a C# `using` declaration is the smallest fix. It disposes at the end of the enclosing scope without adding nesting. I could delete the selected-row font, since it looks unused in that block. I prefer to keep it and bound its lifetime, so the change stays narrow in case something later in that block comes to depend on it. Using declarations need C# 8, so I should probably confirm the project's language version allows them. For the header, the intermediate font is needed only to read `SizeInPoints`. I keep a reference to it in a separate local, build the bold font from that local, and only then dispose it. The order matters: reading `SizeInPoints` after `Dispose` would be wrong. The bold font is still used inside the following `try`. Whether it is released there, perhaps in a `finally`, still needs a look, and I am not changing that here.

The alignment problem sits in the sub-item draw handlers. The switch on the column's `HorizontalAlignment` sets both a `StringFormat` alignment and `TextFormatFlags`. For `HorizontalAlignment.Left`, the flags are only `VerticalCenter`, so the TextRenderer path draws on the left. But `stringFormat.Alignment` is set to `Far`, so the red path draws on the right. The comment in the first list describes this as intentional, yet it contradicts the column's own alignment and the non-red path in the same column. I set it to `StringAlignment.Near` in both lists and drop that comment, so both paths agree with the column setting. The right-aligned case keeps `TextFormatFlags.Right` as before.

Both lists have near-identical handler code: header, item, and sub-item. Every fix therefore has to be applied twice, once to the SteelBlue parts list and once to the DarkOrange list. Factoring the handlers into shared helpers would be nicer, but it would widen the change, so I am leaving them duplicated.

A test should pin down three things. First, a negative or red-drawn value in a left-aligned column renders at the cell's left edge, in both lists. Second, right-aligned columns are unaffected. Third, the header text is still bold at the scaled size. Repeatedly repainting headers and selecting rows should also leave the process's GDI handle count stable, rather than climbing.